The sheathing nailing mode enum has odd member names: No, ToTheFramingAndAlwaysToTheBase and HowHowWasInTheFrame. The WUP export's nailing provider choice has to read with the clearer names, None, Complete and SheatContour, which the sheathing nailing configuration now uses. That keeps the export building and its meaning plain.

The provider factory first checks item.Config.SheatNailing against the "no nailing" member. Any other value goes to a switch. ToTheFramingAndAlwaysToTheBase gives NailingToBeamsCompleteProvider, HowHowWasInTheFrame gives NailingToBeamsBySheatsContourProvider, and anything else gives NailingProviderEmpty. The new SheatingNailingConfig defaults _sheatNailing to SheatNailingType.Complete. That suggests SheatNailingType now has None, Complete and SheatContour, so this file no longer compiles against the old names.

I only need to swap the names. None goes in the guard, Complete maps to the complete provider and SheatContour to the contour provider, and the mapping stays the same. The comment still says "Mode No". I'll leave it, though it could be updated. If the enum values are stored by name in XML, loading old configurations could break, so the serialization and any other uses of the old names still need a look. A test should check that None, Complete and SheatContour each return the matching provider type, and that a null config still gives the empty provider.